In a level, opening the skill shop from the HUD does not bring up the skill upgrade window, so players cannot spend their skill points on upgrades mid-level. The level scene should offer the upgrade window like its other GUI screens, with purchases spending points and updating the equipped skill.

The setup delegate for the level GUI scene object gives the `LevelGUIController` (`gui`) its screen prefabs one by one from `Resources.Load`, such as `ResolveLevelGUI`, `ResolveTutorialGUI` and `WorldLoadingGUI`. The skill update screen is never given, so when the HUD's skill shop button asks the GUI to open it, there is probably no prefab to create. The fix that fits the code is to load `SkillUpdateGUIController` from "Prefabs/GUI/SkillUpdateGUIController" next to the others, rather than finding it at runtime or wiring it up elsewhere. I should check that the prefab exists at that path and that `gui.SkillUpdateScreen` is the field the shop button uses.

A separate change points `HNCJGNONDJB` at `CanUseSkillTreeAlt` in place of `CanUseSkillTree`. That decides whether a slot can be upgraded, so it also needs checking. The test plays level_world1_1 and gives enough points for the next Base skill. It opens the shop and checks that the purchase button is interactable and the info text shows the points. Then it buys the upgrade and checks three things: the points drop by the price, the skill in the slot is the new one, and the window closes.